Two bugs in Sparkplug subscription delivery. When a subscription names one exact group, edge node and device, the cached birth payload comes back with every metric, ignoring the MetricName filter. Wildcard subscriptions do honor that filter. Separately, when a component dies, only the first matching metric subscriber gets the per-metric DEATH notifications, and later subscribers to the same component get nothing. Both paths should filter the same way, and every matching subscriber should be notified.

In the lookup of cached birth payloads, the single-entry branch returns `birthPayload` itself inside `EnumerableUtilities.One`. A comment there admits that only the wildcard branch wraps each payload in a copy filtered by `subscriptionArguments.MetricName`. So a subscriber with a specific metric filter gets every metric when it addresses one exact component. I'll handle this the same way as the wildcard branch: wrap the payload in `new SparkplugPayload(birthPayload, name => MqttUtilities.MatchTopicFilter(name, subscriptionArguments.MetricName))`. That keeps the behaviour consistent and avoids handing out the cached instance.

The DEATH handling has a similar problem. The loop over subscribers calls `metricCallbackAction(metricCallbacks, metricName, null, null)` for each remembered metric name. It then calls `_receivedDataMetricNameSetDictionary.RemoveExisting(key)` inside the loop, so later subscribers find no names and get no per-metric DEATH. I'll move the removal out of the loop so it runs once after all subscribers are served. I'll use `Remove` rather than `RemoveExisting`, because no key may exist, and it's probably worth checking that `RemoveExisting` throws when the key is absent. The removal goes under a lock on the dictionary, matching how it is presumably accessed elsewhere. Tests should cover two things: an exact-path subscription with a metric filter receives only the matching metrics, and two metric subscribers on one component both receive the DEATH callbacks.